The achievement check for defeated enemies builds its boss and elite ID lists with one `Add` call per ID, which takes up dozens of lines and makes the actual set of IDs hard to read and check. When someone needs to see which enemies count toward the boss achievement (cj11) or the elite achievement (cj13), they have to scroll through a long column of repeated calls. I want the lists written compactly so the IDs can be read at a glance. Which achievements get awarded must stay exactly the same.

Right now, inside the achievement logic in `main`, two local lists are filled one `Add` at a time. `bossIds` gets 48, 50, 74, 71, 75, 77, 181, 182, 183, 184, 187, 189, 190, 191, 192. `eliteIds` gets 46, 47, 51, 52, 76, 88, 103, 119, 126, 127, 129, 133, 134, 139, 147, 150, 151, 154, 161, 172, 173, 176, 185, 186, 188, 195, 196. Each list is then checked with `Contains(int.Parse(id))` to decide whether to call `savecj` with "cj11" or "cj13". There is no bug here. The problem is that the repetition hides the data.

I'll use collection initializers: `new List<int> { ... }` with the same values in the same order, wrapped over a couple of lines. That keeps the `List<int>` type and the `Contains` calls as they are, so nothing downstream changes. I considered moving the lists to static readonly fields or `HashSet<int>`, which would avoid rebuilding them on every call. But that widens the change and shifts where the data lives. The goal is readability with identical behaviour, so I'm keeping the lists local. The boss list includes 74 before 71, and I keep that order even though it doesn't affect membership. I'll take care to copy every ID and not drop any: 15 boss IDs and 27 elite IDs.

The `int.Parse(id)` calls and the surrounding conditions stay as they are. A useful test feeds representative boss IDs, elite IDs, and IDs in neither list, then confirms that cj11 or cj13 is saved exactly as before. Checking every ID in both lists would catch any transcription slip.